The Citrix communication client no longer lines up with the shared HTTP request helper: the helper's retry parameter is now called autoRetry, so the named retryForbidden arguments in the list and next-page requests fail to build. The public request methods are also awkward to call. Every caller of RequestAsync must spell out a method and a body even for a plain GET, and RequestListAsync needs explicit flags. The client should build again, keep its retry behaviour, and be callable with just a URL for the common read cases.

Today RequestListAsync and the method that fetches the next page call HttpApi.privRequestAsync with a named argument retryForbidden. The helper probably names this parameter autoRetry now, as the Graph client's body parameter became JsonData, so these calls must use the new name. The meaning stays the same. The first page passes the caller's retryForbidden flag. A later page passes List.retryForbidden, which the cCitrixApiResultList captured at creation. I rename only the argument label and keep both values, so paging retries exactly as it did before.

While I am in these signatures, I want the common calls to be short. RequestAsync(string, eHttpMethod, object, ...) forces every GET to pass eHttpMethod.get and null. Defaulting httpMethod to eHttpMethod.get and JsonData to null makes RequestAsync(url) a plain GET, and existing callers that pass all arguments are unaffected. RequestListAsync gets loadPaged = false and retryForbidden = false, so a single unretried page is the default. That matches what a caller would least be surprised by. I considered adding separate overloads, but optional parameters keep one entry point and avoid overload ambiguity with the trailing CancellationToken, which is already optional.

The edge case to watch is that call sites which pass positional arguments must still bind the same way. The parameter order does not change, so they will. Other callers of privRequestAsync that still use retryForbidden: by name need the same rename, and I still have to look for them across the project. A test against a local fake Citrix Cloud should pin three things: that RequestAsync with only a path issues a GET, that RequestListAsync with only a path returns the first page, and that following a nextLink still reaches the later pages.